Several things in the maintenance plan (Wartungsplan) screen need fixing. Leaving the page does not reliably switch off the display-always-on mode, and the dialog-open flag can stay set. When a range-slider task that already has a stored result is reopened, the slider snaps back to its default instead of showing the saved value. The target value (SollWert) text also reaches the UI without being cleaned.

In ExitWartungsplanPage, the dialog flag is cleared only inside the confirmed-exit branch. If the user cancels or an exception is thrown, _dialogHelper keeps reporting an open dialog. I will also clear it after the try/catch, so every path resets it. Turning off display-always-on currently happens in the caller after ExitWartungsplanPage returns, whether or not navigation took place. I am moving that call inside the branch, right after GoBackAsync and resetting the media picker. That way the display only turns off when the page is really left. The caller's call goes away.

When a task loads, SetInputValueSlider always runs and overwrites any stored value. If _suchResult exists and ActualTask.Control is "rangeslider", I take _suchResult.InputValueSlider instead. Other controls keep the default behaviour. Assigning the slider value probably triggers OnInputValueSliderChanging, which now returns early for non-slider controls. For SollWert I apply StringConverter.Clean to ControlValues, the same as Title, Desc and Hint. Tests should check the following: cancelling the exit leaves the dialog flag false; a reopened slider task shows its saved value; and SollWert comes out cleaned.